The character details modal sizes the character image from magic numbers. The literals 414.8, 100 and 46 appear in four separate places, for both the big-size and small-size paths, and one copy also carries a stray double semicolon. Anyone who tunes the texture scale or the maximum character size has to find every copy and keep them in step, and the same formula is easy to break by accident. The mapping should have one shared definition that other screens can use, and the image sizes on screen must stay exactly as they are now.

Today `CharaDatailsModal` computes `imageValue` as 414.8f times the character's `max_size` or `min_size` divided by 100, plus 46. The existing comments describe the result: 100 maps to 460.8, 0 maps to 46, and 50 maps to 253.4. The same expression is written out four times, once in each branch that switches to the big or small size. The last copy ends in `; ;`. Nothing is wrong with the results. The problem is maintenance: the numbers carry meaning (texture span, the size in millimetres treated as the maximum, the base texture size) that nothing in the code names.

I'll move these into named constants on `Define`: `CHARACTER_MAX_TEXTURE_SIZE`, `CHARACTER_MAX_SIZE` and `CHARACTER_MIN_TEXTURE_SIZE`. That fits the wider cleanup, which already moves caps like 999999 to `Define.MAX_VICTORY_COUNT` and `Define.MAX_BUDDY_COUNT`, and moves meter values to `EnemyMeter`. I considered pulling the formula into a helper method, since the repetition invites it. For now, though, I'll stay consistent with the rest of this pass and only replace the literals, keeping each call site readable in place.

The edge case that matters is numeric. The division has to stay floating-point. The size value is cast to float before dividing, so the integer/float type of `CHARACTER_MAX_SIZE` makes no difference. The texture constants must be float (or 414.8 will not fit at all). The existing comments quote concrete outputs, so those examples should still hold once the constants are in. I also need to check that `Define` is accessible from this modal, and I'll drop the extra semicolon while I'm in that line.

A test should check the mapping at several points: size 0 gives 46, 50 gives 253.4, and 100 gives 460.8. It should cover both the max_size and min_size paths, and confirm that `charaImage.rectTransform.sizeDelta` gets the same width and height.